GetHashCode on this WMI video controller model record hashes its array properties, AcceleratorCapabilities, CapabilityDescriptions and PowerManagementCapabilities, by reference and not by contents. Two records that Equals treats as equal can therefore get different hash codes. That breaks the Equals/GetHashCode contract, so dictionaries, hash sets and deduplication of collected records behave unreliably. Records with equal array contents should always produce the same hash code, so that hashing agrees with Equals. No other field's behaviour should change.

Right now GetHashCode builds a HashCode and calls hash.Add on every field that Equals compares. For the three array properties, AcceleratorCapabilities, CapabilityDescriptions and PowerManagementCapabilities, hash.Add goes through the array's default hash, which is reference identity. The existing comment already says so: records with equal but distinct arrays usually land in different buckets, even though Equals calls them equal. Records built from separate WMI queries will always carry distinct array instances, so hash-based lookups of equal records mostly miss.

I want the arrays folded in element by element. A small generic static helper that takes the HashCode by ref and adds each element works for all three element types and keeps GetHashCode readable. I'd rather do that than build a custom IEqualityComparer or hash a joined string. HashCode is a mutable struct, so passing it by ref is required, or the additions would land on a copy and be lost. The other hash.Add calls stay as they are.

Null needs care. I plan to have a null array add nothing, the same as an empty one. Then null and empty hash alike, and this stays consistent whether Equals treats them as equal or not. Colliding when unequal is allowed; only the reverse is a bug. I should still check how Equals compares the arrays, probably SequenceEqual with a null check, to be sure element order matters there as it does here. A test should build two records with equal but separately allocated arrays and assert equal hash codes. It should also cover null versus empty arrays.